The chart's internal helper names in the map-drawing code do not say what the helpers do. One is called "refresh", which reads as a repaint request, but it actually brings the map data up to date. Another is called "handle", but it reports a chart message. The helpers need names that match what they do, so the drawing paths are easier to follow and maintain. Chart behaviour must not change.

In this file, map drawing calls RefreshMap in four places. Each time, it first sets lmtjv to true. This happens on the first iteration, when bFirstIteration is false, after the graph segment info is recomputed, and after lmtlq is updated with the inside graph rectangle. The name RefreshMap sounds like an invalidate or repaint, but the call sits in the middle of rendering and works on map data before ibizw draws the layers. I plan to rename it UpdateMapData, which describes that job.

I am doing a plain rename, not a wrapper that keeps the old name, so the naming confusion does not stay around. That means every caller has to move at once. Other files that call RefreshMap, such as the paint path next to CheckMapDDFreeingStatus, switch at the same time. So do the calls to HandleChartMessage, which becomes ReportChartMessage. I still need to search the project for any remaining references. No logic, arguments or call order should change, so the existing rendering tests should pass unchanged. The only thing to confirm is that the build succeeds.